After logging in and opening a platform, a push arrives and the "You have 2 new notifications" pop-up appears. If the dashboard has not yet been opened in this run, tapping that pop-up does not reliably leave the dashboard's notification list on screen. The panel it pushes seems to be hidden again as it starts for the first time. Tapping the pop-up should always end with the dashboard's push-notification list showing, with its items, whether or not the dashboard was opened earlier. Today it only works after a prior visit.

Today `BuildProfile` creates `PanelDashboard` through `TogglePanel`, which makes the GameObject, its `UIWidget` and a "popup" anchor with `disableAtStartup` in one step. That happens before any of the dashboard's inner panels are built. The anchor's `animationStart` drives `PopulateDashBoard`, and the same anchor is handed to `Dashboard.panelAnchorButton`. Because the dashboard's anchor comes first, my reading is that when the dashboard is first brought in from the new-notifications item, its panels' own first start runs afterwards. That start hides the push-notification panel that was just pushed, so the list gets turned back.

I want the dashboard's anchor to come after every panel it owns, including settings, which are built in other areas. So they start and hide first, and only then does the dashboard's anchor hide or show it. Reordering inside `BuildProfile` is not enough, because those other panels come from other areas. The `Later` actions run once every area has built its panels, so that is where the anchor belongs.

To do that I split `TogglePanel` so the anchor part can be applied to an existing GameObject. `BuildProfile` will make a plain GameObject with a `UIWidget`, and inside the `Later` block it will attach the toggle anchor, wire it to `panelAnchorButton`, and listen on its `animationStart` for `PopulateDashBoard`. The local `anchor` variable then has to be declared at its next use, for `PanelRequestVoucher`. The `Later` doc comment should also say it is for what must follow every area's panels, not only for cross-area references.

A test should log in, open a platform without ever opening the dashboard, and let the push arrive. It should then tap the pop-up item and check two things: the pop-up goes away, and the dashboard's push-notification list shows the "Welcome" item once that has happened. Other dashboard tests should still open it through the header button.